The hero's instant resource skill ("Replenishment", act_instantResource) cannot actually be used. Pressing Activate opens the resource selection window, but its four resource buttons do nothing, and nothing is sent to the server. Choosing a resource there should activate the skill for that resource type and then close the window, the same way the rest of the hero scene is wired.

BuildHero sets up the hero overview, the skill tree, the skill detail window and the other hero pop-ups through the Closable and Button helpers. SelectInstantResource is never looked up or wired, though. The test shows that activating act_instantResource from the detail window brings up UIViewManager.Instance.SelectInstantResource without sending activeSkillActivate. That part is correct, because the skill needs a resource type before it can go out. The window's buttons have no handlers, so the flow stops there. I'll pick up the window with Closable(uiRoot, "SelectInstantResource") and loop i from 1 through 4 over ButtonInstantResource1 to ButtonInstantResource4. Each button gets an EventDelegate on GameApi.Instance's ActivateActiveSkill, with parameters[0] set to "act_instantResource" and parameters[1] set to "TYPE_" + i. A second delegate hides the window.

I'm choosing a serialized EventDelegate with preset parameters over a custom component. It fits how the scene is built everywhere else, and the ButtonActivate path already uses an EventDelegate, though one without preset parameters. The parameter indexing assumes ActivateActiveSkill takes the skill key first and the argument second, so I still need to check that signature. The test should tap ButtonInstantResource2 and check three things: activeSkillActivate carries arg "TYPE_2", nothing was sent before the tap, and the window becomes inactive afterwards.